Reflected damage is reduced by the wrong resistance. When a unit with a melee reflect (for example, the barricade's Spikes) is hit, the attacker's resistance to the original attack's damage type is applied, not its resistance to the reflected damage. A zombie's poison bite gets physical spikes reduced by poison resistance. Reflected damage should be reduced by the attacker's resistance to the damage type actually reflected back.

Both reflect loops in BApplySkillModelBuilder, the melee one driven by meleeReflect and the general one driven by reflect, already work out revDamageType. It is the reflect's own damageType, or the incoming damageType when the reflect's type is Undefined. They fetch the penetration for revDamageType and record the entry with AddReflectDamage under revDamageType. The CalcRes call sitting between them still passes damageType, though. So the resistance applied belongs to the attacker's original hit, while the penetration and the recorded type belong to the reflected damage. That mismatch is the bug, and the fix is to pass revDamageType to CalcRes in both places. When the reflect type is Undefined, revDamageType equals damageType, so nothing changes for those reflects.

The existing BattleCommandTests case with Spikes and the zombie encodes the old behaviour. It expects CalcRes with DamageType.Poison, and its comment explains this as the attacker's resistance to its own hit. It needs to expect DamageType.Physical, and the comment should say physical. The test should keep checking that the reflected entry's type is Physical and that the amount is positive.